Prestige damage multiplier compounds wrongly. After several prestiges, the weapons damage multiplier uses the current count's entry for every prestige, not each prestige's own entry. So the total disagrees with the bonus percentage the prestige screen announces. Each prestige should apply its own multiplier.

Today the prestige reset sets weaponsDamageMultiplier to 1 and loops prestigeCount times. On every pass it multiplies by multipliers[multiplierIndex], where multiplierIndex is Mathf.Min(prestigeCount - 1, multipliers.Length - 1). The entry for the latest prestige is therefore raised to the power of the count. With {1.5, 2} and a count of 3 that gives 2³ = 8 instead of 1.5 × 2 × 2 = 6. Going from the first to the second prestige also jumps the multiplier to 1.6² instead of the announced 1.5 × 1.6. I'll index with Mathf.Min(i, multiplierIndex) so pass i uses the entry for prestige i+1, capped at the last entry. A count of 0 still leaves 1.

The same formula is recomputed in the data class's loading path. It has to change identically there, or a reload would disagree with a fresh prestige. The comment describing the old power behaviour gets rewritten. A test should pin down the following:
- count 1 gives 1.5
- a second prestige gives 1.5 × 1.6
- count 9 gives the product of the successive entries, ending with the capped last entry
- the bonus percentages still read 60 and 100